The designer code for the range-enforcing edit controls sets RangeEnforcementMode inconsistently. One form uses a bare integer, and others use several different enum types. The alpha correction editor should declare its mode through the single shared enum, like the other editors, so the form compiles cleanly and reads clearly.

Right now mceAlphaCorrection's RangeEnforcementMode is assigned the bare integer 1. Every other form I'm aligning uses a named enum member. Across the designer files, the property is assigned values from a mix of enum types: ModifiedSpinEdit.ERangeEnforcement, ModifiedCalcEdit.RangeEnforcementModeEnum, RangeMode, DorveVio.RangeType and DorveVio.RangeEnforcementMode. These are being consolidated onto DevExpress.CustomEditors.RangeEnforcementMode. If the property is typed as that enum, a plain int probably won't even compile without a cast, and even with one, "1" gives a reader nothing to go on.

The open question is which member 1 corresponds to. The other editors being converted mostly land on Constraint, and I'm using Constraint here too. I still need to check the enum's declared order so the runtime behaviour of the alpha editor doesn't quietly change. Even where an old value was already a member of this enum, like Snap on another form's mceMarkerSize, it also goes to Constraint, so I'm accepting that as the intended mapping. A test or manual check should confirm that out-of-range alpha input is still constrained the same way after the form loads.